The service endpoints that the DispCol client posts documents to, for both test and production, are fixed in the code. Deployments that need to point at a different host, such as a proxy, a mirror or a local test stub, have to rebuild the code to do so. Each endpoint should be settable per installation from the application's configuration. When nothing is configured, the current addresses should still apply.

Right now c_URL_DEVELOPMENT and c_URL_PRODUCTION are constants. The call that builds the client picks one of them from oFE.Testeo and creates a new WsEnviarDocumentoClient with the configured BasicHttpBinding (oBH) and that address. A constant cannot read configuration, so I am turning both into Private Shared ReadOnly fields. Each one reads an appSettings key through ConfigurationManager and falls back to the current literal when the key is missing. The other integrations (misFact, Zoho, QBO) use the same pattern, so keys and fallbacks stay consistent. The _HTTPS constants are not used in the client construction I'm touching, so I leave them as they are.

Once an operator can supply the address, it may be plain http, for example a local stub. The binding's security mode has to match the scheme, or WCF rejects the endpoint. So I set oBH.Security.Mode from the chosen url: Transport when it starts with "https", and None otherwise. StartsWith is case-sensitive and culture-sensitive by default. An uppercase "HTTPS" would therefore be treated as http, so an ordinal, case-insensitive comparison is probably safer. An empty-string setting is not Nothing, so If() would keep it and EndpointAddress would fail. I'll note that risk.

Tests should cover three cases. With no key set, the defaults apply and Transport mode is used. With an override, the client's endpoint address matches it. With an http override, Security.Mode becomes None.